The DX11 patches no longer build against the updated DX11 wrapper library. It renamed the stream-output vertex buffer write mode and the dispatcher's indirect-argument buffer member. The stream-output geometry node and the compute dispatch nodes need to compile and behave as before.

In this node, the writeable vertex buffer is created with DX11VertexBuffer.CreateWriteable, sized to pcount.Value elements of Pos3Norm3Vertex.VertexSize. The write mode is eVertexBufferWriteMode.STREAM_OUTPUT, and that enum member no longer exists under that name; the library now calls it StreamOut. The fix is a straight rename to the new member. I don't want a cast from an integer value or a local alias: that would hide any future change in meaning, while the named member keeps the compiler checking it. Everything else here stays as it is: the element count, the stride, and handing vb.Buffer to both vg.VertexBuffer and this.vbo.

The same library update renamed the dispatchers' Buffer to ArgumentBuffer. So the DispatchIndirect calls that read VertexDispatcher and IndexDispatcher in the compute nodes need the same mechanical update. Other uses of the old names elsewhere in the project probably need a search too. A test should build a stream-output geometry and check that the buffer accepts stream-out writes with VerticesCount equal to pcount.